The test for clicking `newtrade_btn` breaks whenever another View_edit window is already open in the test process, possibly left behind by earlier tests. It then either fails or checks the wrong window. It should only look at the edit window that the click opens, and it should confirm that the blocked second attempt opens nothing new.

Right now the test clicks `newtrade_btn` and takes `Application.OpenForms.OfType<View_edit>().Single()` as the new editor. Later, after the blocked attempt with `newedit` true, it asserts that no View_edit is open at all. Both checks assume there are no View_edit forms when the test starts. Other tests, or other forms in the same run, can leave one open, and then `Single` throws or the empty check fails for reasons that have nothing to do with this behaviour.

I'll take a snapshot of the open View_edit forms before the click. The new editor becomes the one form in `Except(before)`, and the final check is that the open set equals the snapshot. That way the test only counts changes it caused. Comparing against the snapshot is stricter than just checking that the count stays the same, because it also catches a form being closed or swapped. The test should still assert that the new editor has `id` 2, that it is closed again afterwards, and that exactly the one blocking message is recorded.